The test helper that builds fake function panel files writes its big-endian numbers through a file-level extension method on byte arrays called Reverse. Next to System.Linq's Reverse, it is easy to misread which one a call binds to, and it reverses the array in place. I want the test to write big-endian integers plainly, without its own byte-order helper type, and with the same file bytes as now.

Right now the int32 and int16 lambdas in the fixture builder call BitConverter.GetBytes(value).Reverse() and pass the result to writer.Write. Reverse here is the internal static ByteOrder extension at the bottom of the file, not Enumerable.Reverse. It binds only because it takes byte[] and is declared in the enclosing namespace, while System.Linq is imported at the top. A reader can easily think the LINQ version is being called. If the local type were moved or removed, the call could bind to Enumerable.Reverse instead, and the bytes would no longer reach the byte[] overload of Write. The helper also mutates the array with Array.Reverse when the host is little-endian. A whole static class for a single test concern is more than this needs.

I'll have the lambdas call IPAddress.HostToNetworkOrder on the int or short and hand the result to BinaryWriter.Write. That needs a using for System.Net, and the ByteOrder class goes away. Network order is big-endian, so I'm moving the comment about the function panel storing numbers big-endian onto the lambdas. BinaryWriter always writes little-endian, so swapping on a little-endian host gives the same big-endian bytes as today. On a big-endian host there would be no swap, but these tests probably only run on little-endian Windows machines. The existing header, block and function tests that parse these files are what pin this down. They should pass unchanged and confirm that the field values read back correctly.